Callers of loadAsset and loadAssetBundle must always pass a late-completion callback, even when they have no use for one, so most call sites end up passing a throwaway null. These load calls should allow that callback to be left out, which keeps call sites short and readable.

Today both loadAsset and loadAssetBundle require four and three arguments respectively. The last one, _lateDelegate, is a second _assetDownloadedDelegate that many callers do not need, so they pass null explicitly. The same pattern shows up elsewhere in the SLGGame code: PopWindow and ShowMainCityExternal have Action parameters that callers often do not care about. The simplest fix is to give _lateDelegate a default of null rather than adding overloads. Overloads would duplicate the signatures and the doc comments, and defaults keep every existing call compiling unchanged.

I still need to confirm that the body of each method already tolerates a null _lateDelegate before invoking it. Existing callers already pass null, which suggests it does, but I should check. I also need to check that no other overload with three or two parameters becomes ambiguous. A test should call each method without the last argument and verify that the primary delegate still fires and nothing throws.